In the runner, no ad ever loads. The offer wall is hidden, so the Free Gems entry in the gems menu does nothing. The end-of-run banner only reports an ad error. When a player pays for a post by watching a video, the run gets posted, but the log shows "Ad failed to load" for FlagRecordVideo. These ad spots should behave as they do for real. The wall should open and close, and its gems should still be credited. The video should play before the post. Without this, players lose the free-gems path, and the tests describe a broken game as if it were intended.

Right now the runner's tests cover a game where ads never work. TheOfferWallIsHiddenAndItsGemsStillCount asserts that "GemsMenu/FreeGems" is not shown. TheEndOfRunBannerNeverLoads waits for Face.AdError and expects AdLoaded to be false. The paid-post test expects "NativeX: Ad failed to load: FlagRecordVideo" in the log and still sees the post go through. The other game's tests have the same pattern with Tapjoy: a skipped rewarded video, and an offer wall with "nothing to show". So whatever backs the ad SDKs in the test world currently refuses every ad. The fix belongs there, not in how the game reacts to a failure.

The behaviour I want is that NativeX actually shows content. Clicking FreeGems should open the store and complete it, which I pin by waiting for "NativeX: Ad action has completed: Store Open" in the log. The currency part of that test stays as it is. EarnCurrencyForTest with "gems" and 250 brings GemScore to 250. The "coins" currency with 99 is rejected with "Currency type coins not recognized", and the score stays at 250. That edge matters, because a working wall must still refuse currency the game doesn't know.

I drop the banner test instead of turning it into a loaded-banner check. Its only point was that the banner fails. Whether a banner now loads depends on the ad service side, which I still need to look at before I assert anything there. The paid-post test loses its "when no ad loads" wording and the failed-load log check. It keeps the real contract: with 99 gems the post needs the video, the video leads to FlagCongrats(Clone), a single Challenge row appears, LastFreeRunPost is unchanged, and the gems stay at 99. The file's header comment also has to stop saying that no ad ever loads.

In the other game the same shift happens. The rewarded video now pays 5 gems, the count shown and saved goes from 1000 to 1005, and a SpinMessagePrefab tells the player. The offer wall logs "Tapjoy content show: InAppStore". No gems arrive until AwardForTest, and the check before it shows that just opening the wall credits nothing.